The stamina tests, and UI tests elsewhere in the suite, drive screens by calling their handler methods directly, such as PurchaseButtonClicked or StartButtonClicked on the popup objects. That skips the actual button. A button that is disabled, miswired, renamed or hidden can break in the game while these tests still pass. The tests should press the named button on the screen the way a player would, so they check that the UI is hooked up as well as the logic behind it. This should apply to every place in these tests where a screen is advanced.

Today the stamina tests reach into the popup components and call their click handlers directly. They call PurchaseButtonClicked on PurchaseStaminaPopup and StartButtonClicked on MissionDetailsPopup. That only checks that the handler method works. It says nothing about whether the button on the screen exists, is enabled, or routes its click to that handler. The stamina-bar tap and the campaign node tap already go through UICamera.Notify with "OnClick", so those steps already act like a player. The popup steps are the odd ones out.

I want one shared way to press a named child button on a screen: StartupScenes.Click, given the screen component and the child's name. The same helper is used across MissionTests, SessionTests and CampaignTests, so those suites press buttons the same way. Keeping it in StartupScenes fits, because that class already holds RunUntil and Errors. Some call sites pass a GameObject or a button reference rather than a name. So the helper probably needs overloads that accept a component plus a name, or a GameObject directly. I could write UICamera.Notify inline at each call site, but a single helper gives one place to decide what a press means. I expect that includes refusing to click a disabled button, which is the whole point of this work.

The names matter and I need to check them against the prefabs: "PurchaseButton" on PurchaseStaminaPopup and "m_startButton" on MissionDetailsPopup. The CampaignTests check already finds m_startButton under the details transform and reads UIButton.isEnabled from it, so that name looks right. "PurchaseButton" still needs a look.

One edge case shows up in the refill flow. The test presses start, gets pushed to PurchaseStaminaPopup with the stamina failure label, buys stamina, and waits until the top screen is details again. Then it presses start a second time. The second press has to go through the real button on the same MissionDetailsPopup instance. If the popup leaves its start button disabled after the failed attempt, the old direct call would have hidden that. This test will now catch it. In CampaignTests, dragging to a locked tier disables the start button, so that test has to drag back before clicking. Otherwise the new click would rightly fail.

The assertions after each press stay the same: the expected screen comes up, the stamina quantities are 10 and 8 after purchase, 0 after the run, and no errors are logged. What they now also confirm is that the named buttons exist and are wired to the right handlers. That may mean one frame of delay in some flows, which RunUntil already absorbs. The helper itself should fail loudly when the named child is missing, rather than doing nothing. Otherwise a rename would show up as a timeout in RunUntil instead of a clear message.